The leave-overlap check for a given date fails or misreads the date whenever the server's current culture is not one that accepts "MM/dd/yyyy" literally, for example one whose date separator is not a slash. Overlapping-leave detection should work the same under any server culture.

CheckLeaveForOnDuty takes the date as a string and parses it with DateTime.ParseExact using the "MM/dd/yyyy" format and CultureInfo.CurrentCulture. In a custom format string, "/" stands for the culture's date separator. So on a culture whose separator is a dot or a dash, a string like "03/03/2027" is rejected with a FormatException, or is read differently from what the caller meant. The WFH page builds that string with ToString("MM/dd/yyyy"), which also follows the current culture. The two sides only agree by accident. The format is a fixed wire contract between caller and data layer, so I'll parse with CultureInfo.InvariantCulture.

The WFH caller also has to format with InvariantCulture. Otherwise a non-slash culture would produce a string that invariant parsing rejects. Other callers of CheckLeaveForOnDuty probably need a check that they send slash-separated dates too. A test should run the leave-overlap path under a culture that uses a non-slash separator and confirm an overlapping leave is still found on the right day.